Test setups pass commission categories as bare integers such as 1, 2 and 3. Readers must remember which number means hardware, supplies or service, and tests silently drift if the numbering changes. Test setup should name categories through the context's symbolic category values, so that intent is clear and the tests stay tied to the real definitions.

Across the test files, calls like AddCommissionTypeMappingRecord, AddSalesRepRateRecord, AddTeamSplitRecord, AddSalesTeamMemberDetails and AddCommissionRule take a category argument that is written as a literal. Only the comments say which is which, for example "printers (hardware) and installation (service)" for INV-1005. A CommissionCategory enumeration on ecmContext probably needs to exist or be confirmed, with HW, SUP and SVC equal to 1, 2 and 3, so that the values do not change. I cast it to int at each call site the same way CommissionType, CommissionMode and PeriodType are already cast, rather than changing the helper signatures, which would reach into production code.

I must be careful to replace only category arguments. Item or source ids often share the same numbers. In this test, the second argument of AddCommissionTypeMappingRecord is the item type, and only the fourth argument is a category. AddCommissionRule's hurdle rule passes 0 for category, which probably means "all", and I leave it as is. The tests' expected amounts must stay the same, because behaviour does not change.